Two parts of the awakening flow need work. First, while the Mobi sleeps on the awakening screen, its mouth should keep the sleeping look. Today it falls back to a plain closed mouth after the first breath of the sleep animation. Second, when a forced content update starts and the server never answers, the player should get the synchro error message with an OK button that retries. When the retry succeeds, the success message should appear and the game should leave awakening. Both need tests so that a regression in either one shows up.

The wake-up test sets the "awakening" state with "awakening_wake_up", runs for 1.5 s, then taps. It never looks at the face, so a wrong mouth goes unnoticed. The cause is in the sleep behavior's mouth timeline. Its comment says the timeline sets "closed" rather than the Sleep skin, and its first tween ends with an OnComplete SkinCommand("closed"). Per that comment the timeline is 2.8 s long. Once the first segment completes, the mouth skin becomes "closed", and each later loop of the breath keeps it there. The smallest fix is to make that OnComplete apply the Sleep skin and to correct the comment. The pose still returns to (0.61, 0.24) at the end. I prefer this to adding a second command later in the timeline, which would leave a window where the mouth is wrong.

To test it, I read the mouth anchor's FeelingId. I get it from the "uiMobiFace" UI, cast to MobiFaceUI, via Face.GetAnchor(AnchorId.Mouth).Model. The test waits up to 5 s for it to read "sleep", which covers the face loading. Then it runs 3 s, longer than one 2.8 s breath, and checks that the value is still "sleep". A single check at one moment could pass before the OnComplete fires, so the second check has to come after a full loop.

The second test covers the forced content update with the "awakening_force_content_update" action. It waits for the smart-face OK button, sets game.Server.Answering to false, and taps. It then expects a text field holding the AWAKENING_SMARTFACE_SYNCHRO_ERROR_MESSAGE wording, plus an OK button, within 30 s. The server's answering must be restored in a finally block. Otherwise a failed assertion would leave the server silent for every later test. After that, tapping OK should retry. The success wording with an OK button should then appear, and a final tap should leave awakening, with the StatesManager no longer running, within 15 s. Every wait but the last appends game.Exceptions to its message, so a failure there shows the cause right away.

I match message texts through MobiString.GetStringList("txt_shared_wording", key)[0], so the test does not depend on the wording itself. Whether the retry path already works end to end still needs a look. The error handling or the retry trigger in the awakening smart-face code may need adjusting if the new test fails. The test file also needs imports for the mobiface UI and the anchors namespace.